Generating string mappings and localisation strings for a form crashes with a null reference when an action menu item has no confirmation configured. Such menu items should be handled without error and still get their entries, with an empty confirmation message.

When the string mappings are built, each action menu item produces two entries keyed by its item id: its name under "text" and its confirmation message under "confirmationmessage". The second call reads actionMenuItem.Confirmation.Message directly. A menu item with no confirmation probably has a null Confirmation, so that read throws and the whole mapping generation for the form fails. One item without a confirmation is enough to break every item.

I could skip the "confirmationmessage" entry when Confirmation is null. That would change how many entries an item yields, and the comment above says each item yields two. Something that looks up both keys may depend on that. So I keep both calls and pass string.Empty when Confirmation is null. I still need to check how GenerateStringMappingAndLocalisationStringForControlProperty treats an empty value. A test should give one item a null Confirmation and one a real message. It should check that no exception is thrown, that both items get both entries, and that the message is empty for the first item and unchanged for the second.